The library does not build. Files that use the shared event-handler delegate types import them as if they were a namespace, and some `catch (Exception …)` blocks may not resolve cleanly. I want the project to compile again, with logout failures still reported exactly as they are now.

The logout view model imports `TraderMobilePortableLib.DataType.EventHandlers` with a plain using directive. `EventHandlers` is a type, not a namespace, so that directive is invalid. The fix is a `using static` import, which brings its nested delegate types into scope. I prefer this to qualifying every delegate at each use site because it keeps the event declarations readable.

Once those members are in scope, the bare `Exception` in the catch could become ambiguous. It probably collides with something from `PortableCSharpLib.Exceptions` or with a name the static import brings in. I will write `System.Exception` so the catch resolves to the type it should already mean. The catch still covers every failure of `LogoutAsync` and still invokes `OnCheckUserLoginAndValidateFialed`, so behaviour does not change.

The same import mistake appears across the interfaces and view models that use these delegates, and `LogInterface.Logs` is imported the same way. All of them need the same treatment, and any unused imports can go too. A test should confirm the project builds, and that a throwing `LogoutAsync` still raises `OnCheckUserLoginAndValidateFialed` exactly once.